The route-node COM wrapper exposes only the extra-field lookup. Callers cannot read a node's geo ID, geo type, enter and leave times, or index through it. These values exist in the native type library, and route processing needs them.

Right now STRouteNodeClass declares only GetExtraField, at DispId 6. Under ClassInterfaceType.None, callers reach members through the ISTRouteNode interface. The interface also lacks the properties the native object publishes at DispIds 1 through 5. The wrapper's members must line up with the interface's by DispId. So the read-only properties GeoID, GeoType, TimeEnter, TimeLeave and Index go into both declarations, numbered 1 to 5 in that order. Each class getter is a virtual extern with MethodImplOptions.InternalCall, matching how the existing method is declared. The interface is probably dual, so its vtable order matters too. That means the properties go ahead of GetExtraField in both the interface and the class.

The same gap exists on STGardatixRegionClass and GardatixDevInventarClass, and those get their missing properties as well. A test should read each property from a registered route node and check that GetExtraField still resolves at DispId 6.